Printing from two places does not reach the printer. On the index card window, choosing "Drucken..." and confirming the print dialog with OK sends nothing, although the preview in the window has already drawn the card. In "Drucken Liste Beschreibung und Raum", pressing the print button in the preview window prints nothing either. Both actions must produce a real print job, because users rely on them to get paper output. The window tests should prove this end to end, checking that the print system actually completed a job, not only that the dialogs opened.

The window tests already drive dialogs through Antworten: a callback picks the matching form and clicks on it through BeginInvoke, since under Mono a dialog opened from inside an answer would get no answer of its own. No test checks that printing reaches a printer, which is how these two failures went unnoticed. For the index card, my guess is that the preview in frmKarteikarte runs the same print document first and leaves its page state used up, so the later real print has nothing left to draw. For the list preview, the print button on the preview toolbar probably does not start a real print of the document. I still need to look at the print handlers to confirm either cause before I fix them.

I want the check to look at the real outcome, not at an event counter. So I take CUPS's list of completed jobs from lpstat -W completed -o before the action and poll it afterwards, 60 times at 500 ms, which is up to 30 seconds, until it differs from the earlier output. A mocked print controller would miss exactly the case where drawing happens but nothing is spooled. The cost is that the test machine needs a working default CUPS queue. It can also pass wrongly if some other job finishes during the wait, which I accept for these tests.

The index card test answers frmKarteikarte by waiting, then clicking btnDrucken and closing the card. It answers the print dialog by clicking its OK button. Mono shows the print dialog as a generic form, so I identify it by reading the private owner field through reflection and checking that it is a PrintDialog. A button with the text OK alone could match another dialog. The preview test finds the PrintPreviewDialog, assumes its toolbar is Controls(0) and its first button is the print button, and calls the protected OnButtonClick through reflection, because ToolBar buttons are not controls and cannot be clicked with PerformClick. The menus involved are mnuDruckKartei and mnuListeDrucken on the main window, which each test hides at the end like the existing ones.

The tests pin down one thing: after OK in the card's print dialog, and after the preview's print button, CUPS records a new completed job within the wait. They should fail before the fix in the print code and pass after it.